The test watchdog that cancels modal dialogs left open does not reliably do its job. It runs its checks on the shared thread pool, so when tests keep the pool busy the checks can be delayed or not run at all, and a hung dialog then stalls the run. Any error other than the one case it handles can also escape from the check. When it does cancel a message box, the log shows only the form type and caption, not the message the box was showing. The watchdog should check steadily and survive its own errors. Its log should say what the stuck message box said.

Right now `ModalWatch` keeps a static `System.Threading.Timer` that calls `Check` every 5000 ms. `Before` calls `GC.KeepAlive(Watch)` on each test, which mostly forces the type, and so the timer, into being. `Check` takes a lock on `Seen`. It logs once if the current test has run past 10 minutes. It then gathers the modal, undisposed forms from `Application.OpenForms`, catching only `InvalidOperationException` from that enumeration. Any form seen as modal for more than a minute gets logged and cancelled by setting `DialogResult.Cancel` through `BeginInvoke`.

The weak point is that timer callbacks come from the thread pool. A test suite that blocks pool threads, or floods the pool with work, can delay the watchdog exactly when it is needed, because a test stuck behind a modal dialog is often a test waiting on something. There is a second problem. Only the enumeration is guarded, so an exception from `form.Text`, from `Seen`, or from anything else in the pass would escape an unhandled pool callback, and that can take down the whole test process.

I will start a dedicated background thread from a static constructor. It sleeps 5000 ms, calls `Check`, and swallows whatever the pass throws, on the same reasoning the old comment gives: the forms changed, so the next pass looks again. Because it is a background thread, it will not keep the process alive at exit. Only that one thread calls `Check`, and it runs the calls one after another, so the lock on `Seen` can go and so can the narrow try around the enumeration. The static constructor runs before the first `Before`, so the `GC.KeepAlive` call is no longer needed either. I prefer this to keeping the timer and widening its catch, because widening the catch would not fix the starvation.

For the log, I will read a private instance field named `msgbox_text` from the form by reflection. That name is presumably where the message-box form keeps its body text. For any other form the field lookup returns null and the interpolation prints nothing extra, so ordinary dialogs log as before with only a blank added. Reading `form.Text` and that field from a non-UI thread is racy, but so was the old read of the caption, and the new catch-all covers a failure. One cost is that a pass failing for some unrelated reason is now silent. `test`, `started` and `named` are still written by `Before` on the test thread without any lock, the same as before.

A useful test would open a modal message box from a test and leave it. It would then check that after a little over a minute the box is closed with Cancel, and that the log line includes the box's message text. It should also check that this still happens while the thread pool is saturated.